On an MITNumberValue, the plain sum and the encrypted sum share one "already calculated" state. Whichever is read first fills only its own cache, so the other read later returns a stale or default value. Both reads should always give the current sum of the two parts, whatever the order.

Today the Value getter computes Big + Small into mPrecalculatedValue and sets mPrecalculated. The secure-path getter computes mSecureBig + mSecureSmall into mPrecalculatedSecureValue and sets the same flag. Because the flag is shared, once one getter has run, the other skips its calculation and returns whatever its own field last held. The fix is to fill both caches whenever either one is computed. When Value runs and mSecure is set, I copy the plain sum into mPrecalculatedSecureValue. In the secure branch I copy the encrypted sum into mPrecalculatedValue. That copy probably relies on an implicit conversion between the two types, which I should confirm.

I could give each cache its own flag instead. I don't, because every place that clears mPrecalculated would then have to clear two flags. Those reset sites still need a look, to check they only touch the shared flag. One edge case: when mSecure is false, Value does not fill the encrypted cache. That seems fine only if the encrypted getter is never reached in that state, which I should verify. A test should read Value and then the encrypted sum, then do the same in the reverse order, and check that both equal the expected sum each time.